In the desktop app, the language picked from the user menu is lost when the app closes. Every start falls back to the default language, so users have to pick it again each time. The choice should persist across restarts, the way the web app keeps it in a cookie.

Today MainWindow registers CultureState as a plain singleton, so each launch builds a fresh instance that starts from its default culture. Any change made in the user menu lives only in memory. The web host now keeps the choice in a request-culture cookie, and each circuit's CultureState starts from that cookie. The WPF hybrid host has no cookie or request pipeline, so it needs its own store. The data folder, appDataDirectory, is already at hand, so a small text file there is the simplest store.

I'll build the CultureState myself and read the file if it exists, trimmed. If the file is missing I pass null to SetCulture. I'm assuming SetCulture treats null or an unsupported name as "keep the default"; I still need to check that. I'll subscribe to Changed and write CurrentCultureName back to the file, then register the instance. A test should pin down that a chosen culture survives a new CultureState that reads the same file, and that a missing file leaves the default in place.